Type 1 fonts whose built-in encoding lines end with bare carriage returns (old Mac-style line endings) lose their custom encoding, because the "dup code /name put" entries are not found. The font's encoding should be read correctly whether lines end in LF, CRLF or CR alone.

The encodingRegex that pulls "dup <code> /<name> put" entries out of the font program anchors each entry with ^ and $ under RegexOptions.Multiline. In .NET, multiline ^ and $ only recognise \n as a line boundary. When a font program separates lines with \r alone, the whole encoding block looks like one line, the anchors never match around each entry, and the built-in encoding silently comes out empty or wrong. With CRLF, $ still matches before the \n, but the \r sits between "put" and the end of line, so that case is probably broken too.

I keep the Multiline anchors and widen them: a lookbehind accepting either start of line or \r, and a lookahead accepting \r or end of line. Lookarounds keep the CR out of the match, so the named groups code and name are unchanged. A test should cover LF, CRLF and bare-CR encoding blocks and check that every code maps to its glyph name.